On phones set to a locale that writes dates with dots, such as German, the age and date-to-date calculators fail on picked dates and on today's pre-filled end date. Picking dates should fill the entries in the app's own day/month/year form and give correct results whatever the device locale is.

Today, every date picker handler and the start-up code that pre-fills the end entry call ToString(constDateFormat) with no culture. In a custom format the "/" means "the current culture's date separator", so on a de-DE device the entry probably gets text like 04.07.1985. Typed input goes through ParseExact against the same format with CultureInfo.InvariantCulture, which expects literal slashes, so the picked text no longer parses. The user then sees the invalid-date alert even though they never typed anything. The fix belongs where the text is written, not in the parser. I pass CultureInfo.InvariantCulture to every such ToString, including the round-trip that builds vToday, so both sides agree. Loosening the parser to accept any separator would hide the mismatch and weaken validation of typed input.

The same pattern appears on several pages, so each picker handler and each Unfocused handler needs the same fix. The test devices need a locale option to reproduce the bug. In this file, tests on a de-DE device should check that the pre-filled end entry reads today as dd/MM/yyyy with slashes and that a picked birth date reaches a result. They should also pin one exact span, 31 Jan 2020 to 1 Mar 2021 giving 1 year, 01 months, 02 days, so month clamping is checked with picked dates.